Several local and field names in the player's burning/targeting weapon script, and in a few enemy bullet scripts, are misspelled or say nothing useful about what they hold. Examples are resuftCols, bugger, damageble, dame and im. They make the code harder to read and search, and some of them read as careless. I'd like these renamed to clear, correctly spelled names that say what each one holds. Behaviour must not change: same damage, burn, targeting and pooling, and no change to any serialized or public surface.

In the player script, a private array of 15 Collider2D slots named resuftCols receives the results of Physics2D.OverlapCircleNonAlloc around transform.position. The loop then measures each hit's distance from parentRotate, checks for a living IAlive on the parent, and keeps the nearest match as the target. In the collision handler, the IBurn lookup lands in a variable called bugger, which then has Burn called on it with the power-up or normal damage, 0.6f and 3. Neither name describes its contents. resultCols and burnable do, and they match what the surrounding comments already say.

I'm doing this as a plain rename and not a restructure, so the change stays easy to review and plainly keeps behaviour. The query, the `minDistance >= distance` comparison, the null check and the 15-slot buffer all stay exactly as they are. resuftCols is private and not marked serialized, so renaming it should not lose any inspector data. Still, it's worth a quick check that no reflection, animation binding or other class reaches it by name. bugger is a local, so it has no reach beyond its method.

The enemy bullet scripts have the same problem in OnBulletCollided, with controller, damageble and dame all holding an IDamageable. They all become damageable. The pooled effect im becomes effect. In the offset helper, vector2 and vector22 become direction and normal. There I also drop the redundant zero-then-add and assign pointB - pointA directly, which gives the same value. No new tests are needed. The existing behaviour should simply hold: the nearest living target within checkRange is still chosen, and burn and damage values are unchanged.